The release test for the Top ten screen only presses My reviews and checks that the studio's own title appears. The All reviews, My revenue and All revenue buttons go unchecked, so a regression in any of them would pass. The test should press each button and confirm it fills the top-ten rows from the right list.

Right now the scripted play presses Top ten button, then My reviews, and shows Top 10 name. The assertion reads that single value through Play.Value and expects "text: Star Quest". Once the script shows the same label several times, one lookup by name can't tell the views apart. So I read every output line starting with "Top 10 name (" or "Top 1 name (", in order, and index into them. That fits a test with one press per view.

I'll extend the script with All reviews, My revenue and All revenue, showing the rows after each. I'll also show Game.Gamerevew10[9].name and Game.Gamerevenue10[9].name so the expected all-studios names come from game state rather than being hard-coded. The assertions follow from the comment I'm adding. In the studio's own views, Star Quest is the only title and sits in the last row, so Top 10 name holds it and Top 1 presumably holds nothing. In the all-studios views, the first row should end with the top entry of the matching list, which is stored at index 9, probably because the arrays are sorted ascending. All reviews should not show Star Quest in row ten. Only the test file changes.